A scene's root transform from the config is only partly applied. When the config gives no root rotation but a non-zero root position or scale, the root stays at its default place and size. Configured position and scale should take effect on their own, whatever the rotation is.

Right now, after a root object is added to m_DicRootV02, its transform is set from objConfig under three guards. All three guards test objConfig.rootRotation != Vector3.zero, including the ones for position and scale, which looks like a copy-paste slip. An unturned road config (rotation 0,0,0) therefore never gets its rootPosition or rootScale applied. Each guard should test the field it assigns: rootPosition for position and rootScale for localScale. I'll keep the existing second condition that skips the assignment when the value already matches, and keep the zero check itself. A zero scale would collapse the object, so treating zero as "not set" still makes sense for scale. For position it means a config can't deliberately ask for the origin, but the root starts there anyway.

A test should load a config with rotation 0 and scale 2. It should assert the root ends up at (5,0,0) with localScale (2,2,2), which fails today. The companion changes in the other files, the hidden flag reset in Dispose and the consistent LOD comparison, are separate fixes.